The outpost header code keeps the region's ID in a local named `oponeID`, a name that says nothing about what it holds. It should carry a name that plainly says it is an outpost ID, so the header logic is easy to read. What the header displays must not change.

The header builds its origin text from an ID. If a transport for `_currentType` exists, the ID comes from that transport's `outpostID`. If not, it comes from `Models.map.GetNextOutpostID()`. The result is used to look up the `map.region.` i18n key, colored and bolded. Both branches give an outpost ID, so `outpostID` is the honest name, and it matches the transport field it often copies. `oponeID` is unclear. It does not describe the value, and it reads like a typo.

This is a rename of a local only. Both uses sit inside the same method, so nothing outside it is affected, and I keep the conditional, the key string and the formatting as they are. The same cleanup is going through other prefabs, replacing names like `b`, `b0`, `flag` and `user` with descriptive ones, so this matches that work. No new test is needed. A quick check is enough: with and without a transport, the header should show the same region text as before.